In the production entry form, typing a product code that matches no material for the current company crashes the form instead of being ignored. This happens both in the product-code handlers and when the output-products unit combo is filled. Separately, deleting a row from the output products grid updates only the totals and leaves each row's share stale. Unknown codes should be ignored quietly, and deleting a row should refresh the shares as well as the totals.

Two handlers look up the material with `Db.Malzemeler.Where(...).FirstOrDefault()`, filtering on `Kodu`, `Turu != 5` and `SirketKodu == FormMenu.SirketNo`. They then go straight on to read `BrmCarpani` and other fields, so a code with no match gives a null reference. The simplest fix is to return right after the lookup when `malzeme` is null. That leaves the row as the user typed it, which seems better than blanking fields with no feedback. The combo-fill routine for `repositoryItemComboBoxuretimdencikanlar` calls `sorgu.First()`, which throws on an empty query. I keep the `Items.Clear()` first, so a stale unit list from an earlier product does not survive, and then return if `sorgu.Count()` is zero. Using Count() adds a query round-trip. Switching to `FirstOrDefault` would mean reworking every `sorgu.First()` access below it, so I accept the extra query.

On delete, the handler calls only `toplamlarihesapla()` after `DeleteRow`. The per-row shares of the output products depend on the remaining rows, so they must be recomputed too. I switch to `satirhesaplauretimdencikan()`, which probably recomputes the shares and then the totals, but I still need to confirm that it calls `toplamlarihesapla` itself. Tests should cover three cases. An unknown code in each handler must not throw and must leave the row unchanged. An unknown code in the combo routine must leave the combo empty. Deleting one of several output rows must update both the shares and the totals.